On phones set to a locale that writes decimals with a comma, such as German, the gallery's media transfer breaks. When the page asks for an image or video's binary data, the size and conversion-progress numbers reach the page's script with commas in them. The call then gets the wrong arguments or fails to run. Downloads on older Android versions, such as API 27, also need to keep landing in the camera folder and being scanned, as they do at API 28. Numbers handed to the page should be plain script numbers whatever the device locale.

The native side builds script calls as interpolated strings and hands them to page.Eval. The media_binary_receive_start call puts totalSize in as a double, computed as stream.Length times four thirds. The media_binary_convert_progress call puts in the raw progress double. The multi_download_progress call does the same with e.progress. Interpolation uses the current culture. Under de-DE a value like 4,5 splits into two arguments, or breaks the object literal. The existing test only checks the mimeType prefix of the receive-start call, so it can never notice this.

The fix I want is to format these calls with FormattableString.Invariant. I prefer that to setting a culture globally or rounding values to integers. It keeps the numbers exact, leaves the page's contract alone, and touches only the strings that go to script. The version check in the permission code has a related format problem. It parses DeviceInfo.Version.ToString() as a float. A three-part version such as 8.1.0 probably cannot be parsed that way at all, which may be what hurts API 27. Comparing Version.Major to 12 avoids parsing entirely. I also want to widen the camera-folder download test from only API 28 to a theory over 28 and 27, so that the older path is covered too.

While I'm in the binary-data handler I'll tidy its failure paths. The stream and the temp and encode paths move out of the try so they can be dealt with outside it. The temp video file stream gets a using. The delete of the uncompressed copy right after compression comes out of that spot, so where it is cleaned up now still needs a look. The thumbnail continuation checks IsCompleted, which is also true for faulted tasks. It should use IsCompletedSuccessfully and skip a null result. In the HTTP helper the callback should run exactly once, after the try, with null on failure. In the converter the output FileStream should be disposed.

For tests, the gallery run gets "--locale", "de-DE". The test should match the whole media_binary_receive_start line, with totalSize as digits and an optional dotted fraction, then a closing brace. Every media_binary_convert_progress eval line should end in an invariant number, allowing an exponent form. The existing checks on chunks and event order stay as they are. The API 27 case should assert the same scanner broadcast and the same saved bytes as the API 28 case.